The feed analysis window has two ways to formulate a ration: least-cost formulation through lp_solve, and automatic formulation that meets the suggested nutrient values using the application's own simplex. Neither path has automated test coverage. A change to either solver could silently produce wrong amounts, a wrong price, or a misleading message when no mix is possible. I want tests that run both formulations on a small known feed set and check that the ingredient amounts, the total, the price and the achieved protein level come out right. I also want a test that an impossible set of limits gives a clear infeasibility message.

The existing analysis tests build a main window and an analysis form, then dispose every MDI child and the main form in a Finally block. Both new tests need the same setup: three ingredients, codes "1", "2" and "3", added at 400 each. I'll put that in one shared helper that builds on NewAnalysis and AddIngredient, so the two tests don't repeat it. The feed data comes from AddFeedData. From the expected numbers, soybean meal is probably the cheapest protein source, which means the optimum is corn 666.67 and soybean meal 333.33 with no fish meal. That mix gives a total of 1,000.00, a price of 10.67 and protein at 20.00.

For the lp_solve path I'll check column 7 of lsvRawMaterial, lblSumAmount, lblPrice and the requirement's achieved value in sub-item 6. Formulation_LP probably writes model.lp next to the application. I'll delete that file before the run and assert that it exists afterwards, so the test proves the model file is actually produced. The infeasible case reuses the same form. Setting fish meal's minimum (sub-item 5) to 50 and its maximum (sub-item 6) to 10 cannot be satisfied. I'll pin down the exact text "This problem is infeasible: no mix meets all the limits." through MessageOf. Both subitem positions are my reading of the columns and need checking against the form.

The auto path aims at Ana_Value rather than at the minimums. For the test I'll copy Min_Value into Ana_Value with TestDb.Execute, so both solvers share one target and should reach the same 666.67/333.33 split and 20.00 protein. That also gives a useful cross-check between the two solvers. Formulation_LP and Formulation_Auto must be callable from the tests. If they are Private they need to become Public or Friend, which still needs a look.